The story tests have to do the harness's work by hand. The settings editor test calls an extra frame before it can touch the page. The suit viewer test builds its own touch frames for a drag and carries a private Drag helper to do it. The harness should offer a one-finger drag from point to point over a given time. Clicks and typing should work on a freshly started scene with no extra frame first. The suit viewer test should also check that a drag back restores the suit scale. Without this, every test repeats plumbing that belongs in one place.

Today the suit viewer test in StoryTests does a Game.Hold at 700,300 and then three hand-made frames from its private Drag(x) helper. Each of those frames sets mouseHeld and a Moved touch at a fixed x. The result is a jerky zig-zag of pointer positions, not a real stroke. The settings test calls Game.Frame() after clicking and before typing, because the settings scene has not had its first frame after the click. It also asserts "0" in TextCoin along the way. That extra frame is harness plumbing that every test would otherwise repeat.

I'd rather put both fixes in Game. Click, Type and Show will first run one frame if Player.SceneStarted is still false. Game will also gain a Drag(x1, y1, x2, y2, seconds) that presses at the start point and moves in a line through Moved frames. It lifts at the end point. Hold already has this Began, in-between, Ended shape, so I'll share one stroke routine for both. Then Hold is just a drag that stays in place with Stationary phases. The in-between step count comes from seconds over Player.FrameStep. The position steps by i/(frames−1), so the last move lands on the end point and the lift happens there. With a very short time there may be no in-between frames at all, just press and lift. The command-line Program should learn "drag X1 Y1 X2 Y2 S" as well.

In StoryTests I'll make the class derive from GameTest like the other test classes. I'll drop the manual frame and the "0" check, and replace the hand-made frames with Game.Drag(700,300 → 620,300, 0.2s). After the existing yaw check, a drag back from 620 to 700 should leave suits[0] at scale 1. That pins down that the viewer settles after a reverse drag. The count of 22 suits and the return to "entrance" after ButtonSelect stay as they are.